The test suite has two copies of the helper that puts a monster into the field. One lives in the combat tests and creates the monster with no rotation. The other lives in the monster tests and turns the monster to face the player. The result and quest tests reach into the combat test class to borrow its copy. This means the two disagree on how a monster stands, and unrelated tests depend on another test class. I want one shared way to spawn a monster the way an area or a wave does, used by every test.

Right now CombatTests.Spawn and MonsterTests.Spawn do the same three things. Each calls Field.Info.CreateActor with the pawn type and position, applies GameData.PawnStatistics at level 0, and registers the monster through Field.Info.ingame.AddUnit. They differ only in rotation. The combat version uses Quaternion.identity. The monster version uses Quaternion.LookRotation toward Field.Player's position. ResultTests and QuestTests call CombatTests.Spawn, so they are coupled to a test class they have nothing to do with. The duplication exists because each test class has its own copy. The static Field class already holds shared scene setup, so that is the natural home for the helper.

I will move a single Spawn onto Field and keep the facing-the-player rotation. That matches how an area places a monster. The MonsterTests depend on it, since their first test expects a kobold to spot the player and run at it. The sight test in MonsterTests rotates one kobold away afterwards, and it still can. The alternative is to keep identity rotation and have the monster tests turn their pawns by hand. That would spread the setup back out, and it would describe a spawn the game probably does not make. Inside Field the body can use Info and Player directly.

The edge case is the tests that were written against identity rotation. In CombatTests, Attacker places a kobold at (0,0,1) and zeroes most of its stats. The stun and knockback test sets the player's rotation to identity, so it should not care which way the kobold faces. The pool test checks state and HP after respawn and should be unaffected. One EffectTests case waited until the first kobold reached the player and attacked. With monsters now facing the player, the timing of that approach can change. I will rewrite that step so it does not rely on the walk: place both kobolds back on the line and stun them. Then the piercing arrow strikes each once no matter how they moved. Any other test that spawns monsters still needs a look for the same dependence.

All callers switch to Field.Spawn: CombatTests, MonsterTests, ResultTests and QuestTests. Both local helpers go away. The existing tests are what pin this down. Monster spotting and chasing from a player-facing spawn should still pass. A monster returned from the pool must come back in the Idle state with full Health. The piercing arrow must strike each of the two held kobolds exactly once.